Tests in the DraggableUI suite leak state between runs: a character remembered by GameWorld when a test leaves the world carries over into the next test. Each test should begin like a fresh game process, so results never depend on test order.

The fixture's Dispose resets EngineLoop, clears Chainloader.PluginInfos, removes the "draggableui" console command, and zeroes every non-literal non-public static field on OtherMods, all to imitate a new game process. It does not clear GameWorld's private static s_character, which is probably set when the world is left. Because it is static, a later test in the same process sees the previous test's character and may behave as if a world had already been played, so results depend on order.

I'll clear that field with reflection in the same place, since it is non-public and the fixture already resets OtherMods by reflection. I'll update the comment to list it alongside the other per-process state. I am resetting only the one field, not every static on GameWorld, because other statics may hold state that is not meant to be cleared. A test should leave the world in one case and then check that the next case starts with no saved character.